In the search dialog's row-building code, the local variable for the WPF table row is called `u_l1_l`. The name says nothing about what it holds. I want it given a descriptive name so the method reads clearly and is easier to maintain, with the dialog behaving exactly as it does now.

In the method of `l_CATAfrSearchDlg` that runs when `_wpf` is not null, the code creates a `System.Windows.Documents.TableRow` and stores it in `u_l1_l`. It fills that row's `Cells` and then sets its `Style` by row parity. When `rowCount == (rowCount / 2) * 2` the style is `_LineStyle1`, otherwise `_LineStyle2`. Finally it adds the row to `tableRowGroup.Rows`. The name `u_l1_l` is unclear and makes the method harder to follow. I'll rename it to `tableRow`, which matches the type and how it is used.

This is a rename of one local, so I only touch its uses: where it is declared, where `cells` is taken from it, both style assignments, and the add to the row group. The parity check, the icon handling on `LineData._icon` and the cell filling all stay as they are. Nothing outside the method can refer to the variable. I still need to check that no other local in the same scope is already called `tableRow`. A build is enough to confirm this, and rows should still alternate between `_LineStyle1` and `_LineStyle2` as before.